The F2FS reader's header parsers still call the old byte-order helper and use the generic entry-kind enum. The rest of the reader is moving to explicit little-endian reads and an F2FS-specific file-type enum. Directory name records need to follow the same conventions so that everything builds and stays consistent.

NameRecord.Parse reads a 32-bit hash, a 32-bit index and a 16-bit length with BitConverter, and passes each through EndianConverter.Convert. It then casts the byte at offset + 10 to EntryKind. The reader's other parsers, including the inode parser, ExtentRecord2 and the NAT journal loader, are switching to EndianConverter.FromLittleEndian. That name states what the on-disk format is and what the call does. The view model also now builds FileEntry3 with F2fsFileType.Directory and F2fsFileType.RegularFile. So a record still typed as EntryKind would not match what callers assign and compare against. I keep the offsets and field widths as they are and change only the conversion call, the cast and the field type for Kind.

Byte 10 is still cast straight to the enum with no range check. Any value the new enum does not name passes through unchanged, as it did before. I still need to check that every place that reads NameRecord.Kind compares against F2fsFileType members, and that those members have the same numeric values as the old EntryKind ones. A test should parse a known little-endian record. It should check the hash, index and length, and check that a directory type byte comes back as F2fsFileType.Directory.